When a stop sheet fails to import, the error-logging code appends to a file on a fixed D: drive. On a server with no D: drive, or where the app can't write there, this breaks the failure handling. The log should go somewhere inside the web application.

Three failure branches in this import page each open a StreamWriter in append mode on the hard-coded path D:\aaa.txt. They fire when the sheet throws, when its content doesn't match the import template, and when the file isn't a usable xls. Each writes a marker line: "1", "3" or "2". That path ties the page to one machine's disk layout. If the drive is missing or not writable, the writer throws inside the very code meant to report the import error. I'll point all three writers at Server.MapPath("~/temp/aaa.txt") instead. That resolves under the application root, so it behaves the same wherever the site is deployed. The other import handler has the same three writers and gets the same treatment, which keeps both logging to one place.

The temp folder has to exist and be writable by the app pool. I still need to check that. The upload page probably saves uploaded sheets into ~/temp too, which would make it a natural location. A test should upload a sheet that has one column too many. It should then assert that the template-mismatch message is shown rather than an exception page.